Choosing a company logo fails when the app runs outside Windows (under Mono). The 96x96, 48x48 and 24x24 JPEG copies of the logo in the assets folder are not written. They should be saved as JPEG files on every platform, so the logo shows everywhere.

Today the logo handler in the company form calls Image.Save with a path string that GetWorkSpace builds from "Quatatix Data\Assets\...". Image.Save(path) hands the path to native code. Outside Windows a backslash path is not mapped there, so the write fails or lands in the wrong place. The one-argument overload also gives no explicit format, even though the files are named .JPG.

I want a small shared helper in the manager module that opens the file with System.IO.File.Create and saves to that stream with ImageFormat.Jpeg. This keeps path handling in managed IO and makes the format explicit. I could patch each call site by hand, but there are three, so one helper is cleaner. All three logo saves in frmCompany need to use it. File.Create overwrites an existing file, which suits replacing a logo. A test should pick a logo, then check that all three files exist, decode as JPEG and have the expected sizes.